The field that drives the delayed tab-refresh timer is described as "当前消息总条数" (total count of current messages), yet nothing uses it as a message count. It only counts how many times the refresh timer has ticked since it was last restarted. The misleading name and comment make the delay logic hard to follow. The counter should be named and documented for what it actually does, with no change in behaviour.

Today `newmsg_num` is set to 0 every time `timer_refresh_msg` is started: in the chat and meeting branches and in the block that clears all the `Data.NewMsg_*` fields. `timer_refresh_msg_Tick` increments it until it exceeds 1. At that point the tick stops the timer and sets `Data.update_window_tab_flag = 1`. The existing comments already say this: resetting restarts the roughly 1.5 s delay, and the flag is set on the third tick. So the value has nothing to do with how many messages there are. The field's comment, which calls it the total message count, is simply wrong. A reader will probably assume it tracks unread items and may be tempted to use it that way.

I'm renaming it to `refresh_ticks` and replacing the comment with one saying it counts how many times `timer_refresh_msg` has fired. I'm keeping the existing `> 1` comparison and the +1 increment exactly as they are. Rewriting the delay in some other way, for example by changing the timer interval, would alter timing I don't need to touch. The field is private, but I still need to update every reset site together with the tick handler, or the build breaks. Since behaviour is unchanged, any test only has to confirm that the flag is still set on the third tick after a restart, and that restarting mid-countdown delays it again.